The Android launcher activity for HoL never starts the Valnolor tracker, so the app reports nothing to it. On launch, the app should start the tracker with its own app GUID, read from the settings shipped with the app rather than hardcoded, so the GUID can be changed without touching code.

Right now OnCreate in Activity1 only calls base.OnCreate, builds Game1, takes its View, sets it as the content view and runs the game. The Com.Valnolor.Tracker binding is available, but nothing calls Tracker.Instance.StartWithAppGuid. I'll make that call right after base.OnCreate and before the game starts, because _game.Run() may not return while the game is running. The activity itself is the context argument. The GUID comes from the settings.json that ships with the app, which I read from AppContext.BaseDirectory and parse with System.Text.Json, taking its TrackerAppGuid property. Keeping it in settings rather than a constant avoids having two sources for one value.

If the file or the property is missing, the read throws at startup. I accept that, since a build without the GUID is misconfigured. A test should launch the activity through the launcher, let the game run a frame, then exit it. It should assert that startWithAppGuid is called exactly once, with the GUID from settings.json and an Activity1 as the first argument, and that Tracker.Instance.IsStarted afterwards.